When an operator types a non-numeric access code in the partition output window, activating an output fails with an unhandled format error. Non-numeric codes should be treated like a missing code: show the "access code required" message and keep the window open.

Right now the access code is only checked with string.IsNullOrEmpty on passwordBoxAccessCode.Password. Later, inside the loop over outputs when this.active is set, the trimmed password goes through Convert.ToInt32 to build the OutputActivateEventArgs. The comment there already admits that non-numeric text throws FormatException. So something like "12a4", or an entry that is only whitespace (it passes the empty check but trims to nothing), gets through validation and throws deep in the activation path.

I'll widen the existing early check so a code that int.TryParse cannot read from the trimmed password takes the same branch as an empty one. That reuses the DalroMexOutputAccessCodeRequired message and the "leave the window open" behaviour, with no new resource string. The code still runs before the selection check. I'll leave the later Convert.ToInt32 alone and only fix its comment, because the text it sees is the same text that has now been validated. Both parse in the same way, so "0123" still becomes 123. Tests should cover empty, whitespace-only, alphabetic and overflow input (all should give the message), plus a padded numeric code that activates normally.